The level menu test asserts more than the level menu is agreed to guarantee. Besides the fresh-install case, it also checks a partially unlocked state. The suite should pin down only that, with no saved unlock progress, exactly the first level button is interactable.

Today LevelMenuEnablesExactlyTheUnlockedLevels goes through a static helper, LevelButtons. The helper builds three buttons, attaches a LevelMenu to a new "menu" object, steps the engine and returns each button's interactable flag. The test calls it twice. First it deletes "UnlockLevel" and expects true, false, false. Then it sets "UnlockLevel" to 2, expects true, true, false, and deletes the key again afterwards. The second scenario ties the test to one reading of how the saved value maps to button indices. It also leaves a second LevelMenu alive in the same engine state. Alongside this, other suites are being trimmed back to behaviour they can state firmly, so I want this test to do the same.

I'll inline the setup and keep only the no-key case. The helper then has a single caller, so it goes. Without SetInt, the trailing DeleteKey has nothing to clean up. The earlier test in this class already expects "UnlockLevel" to read 0 by default. The remaining assertion pins down that a fresh player sees only the first level enabled, not the second or third.